In the helper that adds named media resource properties to a service object's methods, the locals declared for Create/Update leak into the whole switch. That blocks other method types from declaring properties under the same names. Each case should own its variables, with no behaviour change.

In C# every section of a switch shares one declaration space. So namedResourceStreamProperty, namedResourceMimeTypeProperty and namedResourcePathProperty, declared under the MethodType.Create/MethodType.Update labels, are in scope for the MethodType.Read/MethodType.List section too. If that section (probably the withContent branch) needs its own stream, mime-type or path property, it cannot use the natural names. The compiler rejects a redeclaration, and reusing the variable would read an unassigned local. Giving the Create/Update body its own braces fixes the scope. I prefer that to renaming the variables with case-specific prefixes, which would clutter the code and only hide the leak. Hoisting the declarations above the switch would not help either, because each case builds different properties. The break stays inside the block, so control flow is the same.

Create and Update should still call AddNamedMediaResourceProperty for the three property types and add the stream and mime-type properties to method.InputProperties, exactly as before. Read and List are untouched here. A test should confirm that Create and Update methods end up with the same input properties as they do now. The Read/List path, and any new locals it declares, still needs a look where it is edited.